SteamDemoLevel's level assembly code is hard to read because of its local names. The variable that caps which room kinds can appear in a level is a single letter, so you can't tell from its use what it limits. The enemy-pick counts share names with the airBaddies and groundBaddies fields, so the same loops use both "airBaddies" and "this.airBaddies". Rename these locals so each reads as what it holds. Level generation must behave exactly as it does now.

The level builder picks r once per level with Random.Range(1, 6). Each room then draws setRoom from Random.Range(0, r) and walks an id chain, so only the first r room kinds can ever appear. The comment above it already has to explain this, because "r" says nothing. Further down, each populator block declares a local int airBaddies or groundBaddies for how many picks to make. That local shadows the list field of the same name, and the code reaches the list only through this.airBaddies. It works, but readers have to track which is which, and dropping a "this." by mistake would fail to compile.

I'll rename r to roomKinds and reword the comment to match. I'll rename the pick counts to airPicks and groundPicks so they no longer collide with the fields. I'm keeping the "this." qualifiers even though they are no longer needed, because that keeps the change a pure rename. I'm not restructuring the id chain either. Replacing it with a switch or a table might be tidier, but it would make this more than a rename.

Nothing else has to change: the renamed variables are locals. The Random.Range bounds stay as they are, including the existing behaviour where a one-entry list gives zero picks, so the random draws happen in the same order. A test should fix the seed and confirm that the room sequence and the enemy lists in the populator come out the same as before the rename.